The maze has two problems. Each regeneration at the same stage multiplies the number of random enemies again, so enemies pile up. A wall deleted while it is sliding keeps moving and leaves its cells marked as occupied. Regeneration should spawn a steady number of enemies for the stage, and deleted walls should leave no cells behind.

In MazeCreator the line `EnemyRandomAmount *= Stage` writes back into the field. Every regeneration at Stage 2 or higher therefore compounds the inspector value, and both `Cap` and the spawn loop follow it. Resetting the field afterwards or dividing it back would be fragile. I will scale into a local, TempEnemyAmount, so each pass starts from the configured amount, and drive `Cap` and the loop from that local. In WallC, Update keeps translating whenever MoveAxis is non-zero, even after Delete. The slide then finishes and writes an occupied cell for a wall that is going away. The fix is to guard the move on `!Destroied`, an unclear spelling but the flag already in use.

For tests, I will set Stage to 2, regenerate three times, and assert that the enemies under the maze stay in a small bounded range. That range is probably 1 to 4 given the test's amount and possible cell collisions. In a second test, I push a wall, delete it mid-slide, let frames run, and assert that it is gone and that cells [7][5] and [8][5] sum to zero.